The big/mega win pop-out breaks when a tier's win type has no entry in the configuration. A null lookup result throws during the audio handling while progressing through tiers and again when the panel hides. After a popup has been used, its collect buttons can also stay non-interactable the next time it opens. Each time the popup is shown, it should run cleanly and its collect buttons should be usable.

Right now `ExecuteActive` only resets `presentationEnded`. If the collect button or any of `optionalCollectButtons` was disabled during a previous presentation, probably when the player collected, it stays disabled on the next activation. I'll re-enable `collectButton` and every optional collect button there, null-checking each container. I'm assuming the array entries themselves are non-null. The audio path around `StopCoroutine(delayAudioCoroutine)` reads from `winTypeProp` with nothing guarding it. The hide path dereferences `configuration.GetTypeProperties(...)` inline to get `audioKey`. Both throw when the lookup returns null for an unmapped `bigWinType`.

I'm guarding locally rather than changing `GetTypeProperties` or requiring complete configuration. That keeps the fix contained, and a missing tier simply plays or stops no audio. In the progress method, the early return sits after the coroutine is stopped, so a pending delayed audio is still cancelled. On hide, the existing bounds check on `progressIndex` stays as it is. Tests should cover two things: re-activating after collect gives interactable buttons, and a configuration missing a tier type doesn't throw while progressing or while hiding.